When no valid USB drive is selected, the tool shows an error but still carries on with the operation. Also, re-adding an image whose row is hidden leaves the row hidden. The operation should stop at the error, and a re-added image should reappear.

In the start-up check, `Utility.IsSelectedDriveValid` fails and `SetPgrsBarToStart` reports the error. Execution then falls through: it clears `lblPrgsBarDisplayText` and probably goes on to work against an invalid `di`. The fix is to return `retVal` right after reporting. I need to confirm that `retVal` still holds its failure value at that point, so callers see the operation as not started.

In the existing-image branch, the hidden row is only handled when `existingImage.ToBeDeleted`, `ExistInDrive`, or `Overwrite_Image == DialogResult.Yes` is true. A re-add comes through with `dorecall` false and matches none of these, so its row stays hidden. I will add `!dorecall` to that same condition rather than write a separate path, so it reuses the existing handling. That handling subtracts the old size only when the row was visible, which should keep `SizeofImages` from being counted twice. Tests should cover two things: an invalid drive returns with nothing changed, and a removed-then-re-added image becomes visible again with the correct `SizeofImages`.